The settings list can only be looked up by setting id through a method call, and that method hides the list's normal positional indexer. It should be indexable by setting id directly, with positional access still working, so forms can read and update settings naturally.

Today SysConfigBL, a BindingList(Of SysConfig), declares a Function Item taking a SysConfigEnum. Inside it, the first match for the id is taken, and when nothing matches, ElementAt(0) throws and the catch returns Nothing. Declaring a member named Item without Overloads shadows the inherited Item indexer by name, so positional access through the subclass is probably lost or at least ambiguous. It also means a caller cannot write MyCompany.SysConfig(id). The new config form and the startup code lean on this list heavily. I'll turn the method into a Default, Overloads, ReadOnly property with the same body. Calls like Item(id) keep compiling, and the base Item(Integer) stays reachable beside it.

Overload resolution is the edge case to watch. An enum argument binds to the id lookup. A bare integer binds to the base indexer and means a position, not an id. Callers that pass a number should probably be checked. The read-only form is fine because callers change fields on the returned SysConfig object, not the slot itself. A test should pin down three things: SysConfig(SysConfigEnum.DelDateMargin) returns the row with that ID, an id with no row returns Nothing, and SysConfig(0) still returns the first element by position.